The payroll perception calculation fails when a worker's category assignment has no DIASLABORADOS (days worked) variable recorded. It throws an exception instead of producing a result. It should behave like the refund calculation and treat a missing days-worked value as zero. That way one incomplete record does not break the payroll run.

Right now the code looks up DIASLABORADOS in NominaTrabajador.ListaVariablesNominaTrabajador, matching on IdConvenioLaboralTrabajadorCategoria and Concepto. It does this with FirstOrDefault and then reads .Importe directly off the result. When no matching variable exists, FirstOrDefault returns null and the property access throws a NullReferenceException. The comment beside it even says this differs from the refunds, where a missing variable counts as zero. I want the two paths to be consistent. The fix is to use a null-conditional access with a fallback of 0, and to update the comment so it describes the new behaviour.

I could have used an explicit null check with an early return, skipping the perception entirely. That would drop the record rather than compute it with zero days, though, and the goal is parity with the refunds. One thing still needs a look: what the later steps do with zero days. Whatever uses diaslaborados downstream should give a zero amount, not a division error. A test should cover a worker with no DIASLABORADOS variable and check that no exception is thrown and the result matches zero days. It should also confirm that a present variable still gives its Importe.